When the native contact picker returns all contacts and two of them have the same display name, building the name-to-numbers and name-to-emails dictionaries throws ArgumentException, and the callback never fires. Contacts that share a name should instead have their phone numbers and emails combined under that one name, so that loading every contact works.

The handler splits the contact info into names, a '^'-separated list of number groups, and a '^'-separated list of email groups. It pairs each group with names[i] by index and calls Dictionary.Add. Names are the keys, so a repeated name makes Add throw ArgumentException and the whole parse aborts before onAllContactInvoker is reached. I could change the value type to keep contacts apart, or make the key unique by adding a suffix. Both would change the dictionary shape that callers of onAllContactInvoker probably rely on, and that still needs a look. Merging keeps the Dictionary<string, List<string>> type as it is. When the key already exists I AddRange the new list onto it; otherwise I Add as before.

I apply the same change to the numbers loop and the emails loop, and update the comments so they no longer say a duplicate name throws. The IndexOutOfRangeException when there are more groups than names stays as it is. A test should feed two contacts with the same name and check that the handler finishes without an exception. It should also check that both contacts' numbers and emails end up, in order, in that name's single list.